The border-spawning loops in BlockLayer store each spawned cell in local variables (cl, cl2) that are never read. The compiler warns about these unused locals and they clutter the code. The same loops should spawn the same cells at the same positions, with nothing stored that is never used, so the build output stays clean.

The layer builds its frame in two loops. The first walks right along the top and bottom rows, `number` times. It spawns a cell at `pos` and one at `p2`, and passes `i == 0` as the extra flag for the very first top cell. The second loop fills the two side columns for `number - 2` steps, moving down. In both loops the returned Cell lands in `cl` and `cl2`, and neither is touched again. The cells probably register themselves with the layer elsewhere, or their return value simply isn't needed here. Either way the locals are dead and only raise unused-variable warnings.

I will call spawnCell as a bare statement and discard its return value. I won't add a wrapper or change spawnCell's signature. Some callers may still want the returned Cell, and changing it would ripple outward. The arguments, the call order (so getCellPrefab picks in the same sequence), the loop bounds and the position stepping all stay the same, so behaviour is identical. A test could check that the count and positions of spawned border cells, and which one gets the first-cell flag, match before and after.